The alliance-info and user-name reply handlers in MailNameRender each cast the event payload twice: once inline in the guard that ignores stale replies, and again afterwards. The user-name handler also re-checks the reply name against the current name after the guard has already returned on a mismatch. I want each handler to cast its payload once and drop the repeated name check, with behavior unchanged, so the stale-reply logic is easier to read.

Right now OnGetUnionSimpleInfo casts pTEvent.data to List<UnionSimpleInfo> inside the Exists guard, removes the listener, and then casts the same payload again into pList. OnCheckUserResponse does the same with CmdRspCheckName. It returns early when the name differs from m_strUserName, removes the listener, casts again into outMsg, and then tests both outMsg.flag != 1 and outMsg.name == m_strUserName. Once the guard has returned on a name mismatch, that second name test can only be true, so it is dead weight. The comment above it also suggests it guards against stale replies when the early return already does that.

I'll move each cast to the top of its handler and use the local in the guard and in the rest of the method. Then I'll reduce the confirm condition to the flag test alone and reword its comment to match. The listener removal stays in the same place, after the guard. I'm not adding null handling. A payload of the wrong type fails at the same point as it does today, so this stays a refactor and not a behavior change. A test should check that a reply for another name or another alliance id keeps the listener registered and changes nothing. It should also check that a matching name reply with a flag other than 1 sets SatisfyColor and m_bIsSatisfy, and that a matching reply with flag 1 does not.